Every table report has to cast ToyVmToReport to IExposeToy<Toy> before it can call GetToy(). The drawing window's delete path likewise casts selected items and the command runner. These casts are noisy and easy to get wrong. Reports and callers should be able to get the toy from the view model they already hold, without casting.

Right now GeometryConstructionReport reads its toy by casting ToyVmToReport to IExposeToy<Toy> and then calling GetToy(). It does this both in the GeometryConstruction property and in TableTitle. The same double cast appears in every toy report: cone, line, frame, plane, cylinder, paraboloid, point group, ellipse, point, and the linear and angular dimension reports. DrawingWindowView.DeleteSelectedItems does the same thing with ToyViewModel<DrawingItemBase> and ICommandRunner. The root cause is probably that the declared types of ToyVmToReport, the selected items and CommandRunner don't expose GetToy or Run directly.

I plan to fix those declared types rather than add a helper that hides the cast. That work happens in the other files. Once it is done, each report call site becomes a plain ToyVmToReport.GetToy(). Behaviour stays the same: the `is not` checks still return early or give an empty title. GeometryConstruction still throws on a mismatch, but now from the outer cast. A test should check that each report still produces its items and title for a matching toy, and nothing for a mismatched one.